The custom Ditron import assigns items the wrong department. It takes the value at field position 57 of each item line. The department the item should land in, one of the departments just loaded from reparti.txt, is the value at position 8. This import should also tolerate blank lines, which real export files often have between records or at the end. Blank lines in the departments and offers files should be passed over quietly. They should not abort the run or turn into bogus records, so that an ordinary Ditron export imports cleanly.

Today the staged ImportItemModel for the pasta line gets Department 12, the value at position 57, which the current test accepts. The item line also carries a value at position 8, and in the fixture that slot holds "OFF1", treated as an offer reference matching the value at position 1 of the OFFERTE line. Read against how the departments file works, a numeric code like 10 that exists as "Frutta" is what an item should point to. So I am moving the department read to position 8 and leaving position 57 alone. UM (56) and the description and reference fields stay where they are, and the second item keeps department 0 as before.

Because position 8 now has to be a numeric department code, the fixture can no longer put "OFF1" there. I am changing the offer's code and the item's position-8 value both to "10". The two stay equal, so whatever link the promo assertions further down depend on probably still holds. I still need to check how the importer joins offers to items. If it uses position 8, a department code and an offer code now share a slot, and I need to confirm that is really the format and not an accident of the fixture. If the join turns out to use another field, the offer code change is cosmetic.

For blank lines, I am putting an empty line in the middle of reparti.txt and at the end of the offers file. The departments parser already copes with "R!ABC!Testo" and the too-short "R!7". I should confirm an empty string follows the same quiet path and does not throw on a split or index. The expected departments stay exactly Frutta (10, enabled), Nuovo nome (5, unchanged flags), and Testo, so a blank line must create nothing. The offers reader must likewise produce a single ImportPromoModel even with a trailing blank. The companion-file reader in the CeDi manager gets a similar length guard so a short line is skipped rather than failing the whole import.

The test should pin down three things. The item's department equals its position-8 value. Blank lines produce neither extra rows nor an aborted import. The existing promo and barcode expectations stay unchanged.